The Solaire mod keeps its asset bundles in numbered statics, MainAssetBundle through MainAssetBundle11 with matching Provider fields. Nobody can tell from the name which skin a bundle belongs to, and reading or changing skin code means looking up the mapping each time. Each bundle should carry the name of the character it holds, and code that uses them should follow.

The main plugin class has twelve AssetBundle fields, each with a matching AssetBundleResourcesProvider. The numbers follow load order, not content, so every use needs a mental lookup. In the tests, MainAssetBundle4 is the Black Knight bundle (it holds the "BKS" mesh), MainAssetBundle9 is Ringed Knight ("RKPGS"), and MainAssetBundle6 is Pursuer (its "body" material). I'm renaming each field after its skin, from SolaireAssetBundle through AbyssWatcherAssetBundle, with SolaireProvider and so on as the matching providers. A static map or dictionary keyed by skin name would also work. Plain named fields keep every call site a direct field access, so the change is a pure rename.

Because the fields are public statics, every reference has to change, including the tests. In this test file, the weapon-mesh test and the material test now point at BlackKnightAssetBundle, RingedKnightAssetBundle and PursuerAssetBundle. The test logic doesn't change. They still check that the chosen mesh is the exact object from the right bundle, and that the skin material copies Commando's while using the bundle's own assets. If they still pass, those three names map to the bundles they replaced. Other users of the old names probably exist in the skin-building code and still need a sweep so the project compiles.